Moving a list view item up when the first item is selected, or probably down when the last is selected, throws an exception because the target position falls outside the list. The move should simply do nothing at either end, without crashing.

The move routine clears sorting, takes the first selected item and computes a target index in a switch over the direction. The case that sets `sender.Items.Count - 1` is probably Bottom, and Up and Down probably compute the item's index minus or plus one. It then calls `RemoveAt` and `Insert` with no bounds check. The existing comment already admits that Up on the first item yields -1 and makes `Insert` throw. Down on the last item likely gives an index equal to the count, which is also past the end once the item has been removed.

Clamping the index would quietly turn a no-op into a move, so I return early instead whenever the index is below zero or at least `sender.Items.Count`, checked before anything is removed. That leaves the list, its order and the renumbering untouched. I'll update the comment to match. Tests should cover Up on the first item and Down on the last: no exception, and order and numbering unchanged.